A checked combo edit's value must not change when it is validated while its pop-up is closed. This should hold both before the pop-up has ever been opened and after a pop-up was cancelled. Otherwise, checks the user cancelled, or a stale list state, could silently overwrite the value. The existing test should cover both cases.

The test already sets the edit to "A, C" and checks that it shows that value. It then changes it to "B, C" and checks the item states. Next it opens the pop-up, toggles item 1 and presses Cancel. Afterwards it asserts that the pop-up is closed, the value is still "B, C" and item 0 is unchecked. None of this calls DoValidate, so that path is untested. Validation probably tries to pull the pending check state from the pop-up list and commit it. With the pop-up closed, there should be nothing to take. Two risky moments stand out. The first is before the pop-up exists at all. The second is right after Cancel, when a list may still hold the toggles that were thrown away.

I'll call DoValidate with PopupCloseMode.Normal at both points and assert that it returns true. After each call, the value must stay "A, C" or "B, C". After the cancel case, item 0 must still be unchecked. This is test-only work. If either assertion fails, the validation logic needs a look next.